A comment in the VLC path check is garbled: it says a 32-bit vlc.exe "activeSetting as 'not found'", which reads as nonsense, probably from a careless rename. Fix the wording so the comment says these cases count as not found, and tidy the nearby settings-reader comment's line wrapping.

In the VLC branch guarded by useVLC, the code treats a failed CheckVlcPath(vlcPath) or a 32-bit vlc.exe (IsExec32Bit on vlcPath plus "\vlc.exe") the same way, so a 32-bit install still triggers the warning or the fallback. The comment above it is meant to say that, but the word "count" has been replaced by the identifier activeSetting. That identifier belongs to the XML settings reader, where it tracks which known element is open. The cause is almost certainly an overly broad find-and-replace, so I restore "count". There is nothing to change in the logic itself.

I also rewrap the activeSetting comment in the settings reader. The text stays the same and only the line break moves, which keeps the lines within width. Both edits touch comments only, so behaviour does not change and no test is needed. I should still search the rest of the file for other stray activeSetting replacements in prose.